In the array status evaluation inside the RaptorData namespace, two locals have terse names that hide their meaning. `cou` holds the number of receivers whose connection status is not NotConnected. `anyb` holds, for each array and antenna type, whether all receivers agree on SamplesToUse. Anyone reading or changing the receiver and sample checks has to decode these names first. The names should say what the values are, and the status results must stay exactly as they are today.

The status routine counts connected receivers from `rl` as those whose `Status.ConnectionStatus` is not `ChannelStatusEnum.NotConnected`, and stores the count in `cou`. That count drives three decisions. Zero gives `NoConnectedReceivers`. Exactly one, when `receiverMode` is not `OneReceiver`, gives `OnlyOneReceiver`. More than one in `OneReceiver` mode gives `TooManyReceiversInSingleMode`. Further down, `anyb` groups `rl` by `ArrayIndex`, then by `AntennaID`, and produces tuples whose second item is true when every `SamplesToUse` in the group equals the first one. If any tuple is false the result is `SamplesMismatch`. The code is correct; the problem is only that the names `cou` and `anyb` say nothing about these values.

I am renaming `cou` to `connectedCount` and `anyb` to `samplesEqualPerAntennaType`, and updating every use. I am leaving the LINQ chain alone. Splitting it up, or replacing the `Item2` tuple access with named tuple elements, would make it clearer. But that reaches into expression structure, and a pure rename is easier to review as having no behaviour change. Both variables are locals, so nothing outside this method depends on their names. I still need to check that no other local in the same scope already uses the new names.

Because the comparisons (`== 0`, `== 1`, `> 1`) and the grouping logic stay the same, existing tests should pass without modification. A regression test should still cover each branch. It should check zero connected receivers, one connected receiver in a multi-receiver mode, two in `OneReceiver` mode, and a single AntennaID with both 512 and 1024 samples within one array, each returning the same status as before.